When the collector serializes a CLR node tree to XML while other threads are still updating that node's statistics or children, the report can contain inconsistent values or fail partway through. Serialization of the node header and its subtree should see one consistent snapshot.

The XML builder writes the CLR instance attributes and then, depending on forClrAggregation, writes the statistic attributes. There is a comment there about swapping the unused min sentinel for 0 in the report. It then writes data_version, closes the opening tag and calls AppendString to emit the children. None of this runs under the node's lock. A concurrent update through nodeMonitor can therefore change min, max or counts between two reads, so the sentinel check and the value it prints may disagree. It can also change the child collection while AppendString walks it.

I'll take lock (this.nodeMonitor) around the part that starts with the forClrAggregation branch and ends with the AppendString call. I'm reusing the existing monitor rather than adding a new lock, so writers and this reader actually exclude each other. The earlier constant attributes (instanceType, clrID) don't need the lock. The caller's includedXml and the closing tag come from this method's own arguments and don't touch node state, so they stay outside and the hold time stays short. I still need to check whether AppendString, or code it calls, takes nodeMonitor itself. Monitor is reentrant, so that's fine on the same node. Locks taken on other nodes could create a lock-ordering risk, and I'll look at that. A test should run updates in parallel with serialization and assert that the XML is well-formed and that the statistic attributes stay mutually consistent.